The text-input script that handles the name prompt and the question/answer panel calls `.ToString()` on `InputField.text` all over the place. That property is already a string, so every call is noise. Some of the calls sit in `Update`, which runs every frame while a panel is open, and the answer-matching branches repeat the call several times each. This makes the comparisons hard to read. The script should read plainly, with the same behaviour as now. It is part of a wider tidy-up of similar leftovers in other scripts.

Right now this script gets the input field's text by calling `.ToString()` on `nameInputField.text` and `questionInputField.text` every time. It does this in the per-frame checks that enable or disable the Done buttons. It also does it when saving "USER_NAME", when filling in the "I don't know." fallback, when setting the text of the spawned speech bubble, when saving the player's answer string, and in the five-branch chain in `CheckIfAnswerIsCorrect`. On a `string`, `ToString()` just returns the same instance. None of these calls changes a value or a comparison result. They only add clutter and a method call per use.

This is cleanup, not a bug fix. The payoff is readability, mainly in `CheckIfAnswerIsCorrect`. Each `else if` there has the shape "text is non-empty, text equals answer N, answer N is non-empty", and the extra calls bury that pattern. With them gone, the exact, case-sensitive match is much easier to follow. So is the rule that empty answer slots never match.

I'm keeping the change narrow. The code suggests other options: fold the five branches into a loop over the answers, or cache the text in a local, or swap `== string.Empty` for `string.IsNullOrEmpty`. I'm leaving all of these out on purpose. `IsNullOrEmpty` would change behaviour if the text were ever null, and restructuring the branches could quietly change the order in which the answers are checked. Removing the redundant call alone keeps every path identical. I'm also leaving `GM.gm.tm.currentLine.ToString()` as is. That value feeds string concatenation for the PlayerPrefs keys, and whether that call is redundant depends on the field's type, which I'd need to check before touching it.

On edge cases: `==` on strings in C# is value equality, whether or not `ToString()` is there, so the comparisons give the same result. If the text were ever null, the old `.ToString()` would throw a NullReferenceException. The new form would compare null against `string.Empty` and get false instead. Unity's `InputField.text` probably never returns null, but that's the one spot where behaviour could differ, and it would not be a crash. The fallback where an empty answer becomes "I don't know." still runs before the bubble is spawned and before the answer is checked. So the saved answer string and the match are still based on the fallback text when the field is empty.

The same redundant pattern shows up elsewhere. `JumpBackInStory` reads a `Text` component's `.text` with a trailing `.ToString()` that should go the same way. There are a couple of small tidy-ups in the puzzle display and the particle explosion logic too: the index copy in `ConvertIndexToGrid` goes away, and the local arrays get a clearer name. All of these keep their behaviour. I'll do them together so the cleanup is consistent, and I'll skim the rest of the project for any other `.text.ToString()`.

For tests, this code is tied to MonoBehaviours and PlayerPrefs, so a quick check in play mode is the realistic option. With an empty name field the Done button stays disabled, and typing enables it. The saved "USER_NAME" matches the typed text. An empty answer shows "I don't know." in the bubble and is saved as the answer string. An exact match with any of the five non-empty answers sets the `_ANSWER_` key to 1. A case difference still does not match. An empty answer slot never matches.